When the map page is closed and opened again, the old page's model keeps reacting to the feature editor, the compass and the app's events. The old navigation tab still follows the editor's pin and does needless work. A closed page's model should stop listening, so that only the new page's model reacts.

Today the view model subscribes to OnStreamingStarted and OnStreamingStopped with anonymous delegates in InitFromBundle, and it also listens to the compass's OnValueChanged. Nothing ever unsubscribes. The editor and the compass outlive the page, so after the activity finishes they still hold the old model and keep driving it. That is why the old tab's target still moves when the editor's pin moves. I keep the two streaming delegates in fields so they can be removed later. I then add a release method that sets Visible to false and detaches all three handlers. The activity's OnDestroy calls it before calling base. I wrap both the method and the call in try/catch with logging, so a failure here cannot break teardown. Visible = false probably also stops any position-following that depends on the tab being visible, though that still needs a look.

The test extends the existing navigation scenario. It finishes the screen, waits until MapActivity is null, and shows the map again. It then moves the editor's active position to 47.5 and asserts that the old nav's Target.Y does not follow it.